When a layout property holds a constant, its constant definition in the instrument definition should pick up that value. For a font name, it should also pick up the font and the combined font name. Without them, the definition, and probably conditional branches built from constants, lose the value.

This class is the constant kind of property definition: Kind returns PropertyValueKind.Constant, and it carries Value, FontDefinition and an XmlIgnore'd CombinedFontName. It does not override SetValue(PropertyValue, IProvideContext, IContext) today, so filling it from a layout property value does not go through any handling of its own. How the base class handles that call still needs a look, but the constant's value and font details are probably lost. Conditional definitions, which turn layout branches into ConstantPropertyValue objects, probably depend on this.

I'll override SetValue. If the layout value is a SimplePropertyValue, copy its Value. If it is also a SimpleFontNamePropertyValue, copy FontDefinition and CombinedFontName too. Any other kind of layout value, such as an expression, leaves the object as it is. Expressions have their own definition kind, so guessing a constant from one would be wrong. Tests should check that a plain constant copies Value, that a font name also brings both font fields, and that a non-simple value changes nothing.